GiftBagModule has no direct static way for callers to reach the live module. Callers have to go through the generic module registry, and the same is true for the other game modules. The file also imports the gem and item module namespaces without needing them. We want a simple, consistent access point on each module, and we want the unneeded imports gone.

Today GiftBagModule is a plain IDisposable class. Outside code reaches its single live instance only by naming the generic registry, Assets.Core.Module<GiftBagModule>.Instance. That is verbose, and the pattern is being tidied across many modules at once: MessageModule, CharacterManager, VIPManager and DungeonModule get the same treatment. I'm adding a static Instance property that just forwards to the registry. I'm not storing the object in a static field of the module, because the registry already owns creation and disposal, so there is a single source of truth and nothing extra to clear on dispose. Before the registry has made the module, the property probably returns whatever the registry gives back, maybe null, which callers should still keep in mind.

I'm also dropping the using directives for GemModule and ItemModule, which this file probably no longer needs. I still need to check that no type from those namespaces is referenced here. A useful test is that GiftBagModule.Instance and Module<GiftBagModule>.Instance are the same object. Existing callers may later switch to the shorter form.